When the document feeder is empty, the scan just stops after the "Document Feeder is empty" message. The user should instead be able to add paper while the program waits, confirm, and have those pages scanned without restarting the scan.

Today an empty feeder ends the automatic scan. The test points the scanner at an empty directory, clicks scanAuto_Click, and checks two things: no labels are produced, and the one message reads "Document Feeder is empty. Scanning will start after paper is added." The wording promises a wait, but once the message is answered nothing follows. What I want is a "No Paper" dialog after that message, with an OK button. The user adds paper and clicks OK, and the scanner is asked again. Polling the folder in the background would also work, but an explicit confirmation is simpler to drive from the UI harness and fits the existing Ui.Expect pattern.

The scanning code needs a wait loop around the empty-feeder case that shows this dialog. Cancelling the dialog probably still has to end the scan cleanly. I extend the existing test and rename it to cover both paths. Inside the "No Paper" handler, I copy stubs/scanner/page01.png into the empty folder before clicking OK. After scanAuto_Click and WaitForAnswers, the test asserts that exactly one label, "BETA2026121400000001", appears.